The sales-by-region ultimate-columns test does not reflect what the designer really sends. It builds the column list by hand (2025 as B, 2024 as A, a formula, a layout column). The real designer converts the document's column subset first. That yields a row-captions "@ROWDIMENSION" item, then 2024 as A and 2025 as B, before the user renames and adds columns. Documents edited this way need to calculate, accept typed values, and save correctly. The test should drive that real path so the server is checked against what users actually produce.

Right now the test adds four hand-written StarUltimateColRow entries into the existing table.TempDataSource.UltimateCols.Items. Those are B (ElementId "3.3", caption "This year"), A ("3.2"), a formula column C computing =[B]-[A], and a layout column D. That list never contains the row-captions entry. Its element order also differs from what the designer builds. So the server is only exercised on a shape no real user produces. The designer path goes through UltimateDesignerView and then StarNavigationUtilities.ConvertSubset. That emits an "@ROWDIMENSION" item first, then 2024 as A, then 2025 as B.

I want the test to call the same conversion the designer uses instead of copying its output by hand. A hand-copied list would go stale the moment ConvertSubset changes. So I build the columns with StarNavigationUtilities.ConvertSubset, passing connector.StarHelper, the first column subset's SubsetElements and true. That needs the GalmeVo.WPF.StaticHelpers using. Next I rename Items[2], which is 2025, to "This year", just as a user would in the designer. I append C and D and assign the whole list to TempDataSource.UltimateCols. The designer replaces the list too, rather than adding to an existing one.

The expectations follow from the new order. The "@ROWDIMENSION" item describes the row captions, not a data column. So the result's Cols should read "2024", "This year", "Change", "Note", with no extra leading entry. With ReverseSign on, the values should be -510, -390 and 120. I move the typed value to the 2024 cell at (0,0), from -510 to -500, and keep the save and the reopen. The reopened Change cell should then be -390 minus -500, which is 110. That is the same figure the old test expected, now reached through a different cell.

The server side probably needs work too. If it counts the "@ROWDIMENSION" entry as a data column, every column and cell index shifts by one. The written cell would land on the wrong element, and the captions would gain a spurious first entry. It may also choke on that entry when it resolves ElementId or formula keys. I still need to check how the recalculation, the write-back mapping and the save path treat that item. The same goes for how UseUltimateCols is persisted when the list is assigned whole.

The test should pin down five things. The row-dimension item stays out of the visible columns. Designer order is kept, A before B. A renamed caption survives. A value typed into the first visible cell goes back to 2024. After save and reopen, UseUltimateCols is still true and the formula column reflects the written value.